The close-data exporters in this feature still register and export through the old close-data API. The shared closing and common libraries now provide the exporter contract, registration attribute and data-access helpers. Move the exporters onto those so the close feature builds against the shared libraries and behaves as before.

ShipmentDataExporter is tagged with [CloseDataExporter(CloseDataOption.Shipment)] and implements ICloseDataExporter through ExportCloseData(account, closeNumber, path). It looks up closed shipments by SiteName and writes them as one XML file. If nothing matches, the file still gets written with only the root element. The sibling exporters for None and Pod follow the same pattern. The shared WeltaZoServices.Closing and WeltaZoServices.Common namespaces now supply the contract, which uses a CloseDataOption attribute and a method named Export. So I am moving every exporter over together rather than keeping adapters around the old names.

For this file that means importing both namespaces, changing the attribute to [CloseDataOption(CloseDataOption.Shipment)], and renaming the method to Export with the same signature. The SiteName lookup and the empty-file behaviour are left alone. Whatever resolves exporters by option and calls them probably needs the same renames, and I still have to check that. Tests should confirm that the Shipment option still resolves to this exporter, and that an empty lookup still writes a file with only the root element.